The hand-built vtables for the plot, publish, DMM, publish-UI and graphics-system reactors have their slots typed as plain IntPtr. Every slot assignment has to cast a typed function pointer back to IntPtr, which throws away its signature. A handler whose parameters no longer match what the native side expects still compiles and only fails at runtime. I want each vtable slot to carry its real function-pointer signature, so the compiler catches a mismatched handler. The installed handlers and the vtable layout must stay exactly as they are now.

Each of these vtable getters in Module1 lazily allocates a struct with @new, sized by sizeof the vtable type. It fills every slot with the address of a static handler and caches the result in a static field such as s_plotReactorVtbl or s_gsReactorVtbl. Today each handler address is first cast to a specific delegate* type, for example delegate*<UnmanagedPlotReactor*, ZcPlPlotProgress*, ZcPlPlotReactor.PlotType, void> for beginPlot, and then immediately cast again to IntPtr. The inner cast does name the intended signature, but the outer cast erases it, so the field type checks nothing.

The root cause is the field declarations in the vtable structs: ZcPlPlotReactorVtbl, ZcPublishReactorVtbl, ZcDMMReactorVtbl, ZcPublishUIReactorVtbl and ZcGsReactorVtbl. Those probably live in other files, and they need a look. Their fields should become delegate* fields with the same signatures the casts already spell out. After that, the assignments keep the typed cast and drop the IntPtr wrapper. If a handler such as vmm, tjf or OnBeginDocument drifts from its slot's signature, the build fails instead of native code calling through a bad pointer.

One alternative is to leave IntPtr and add runtime checks or comments. That still lets mismatches slip through, so I'm not taking it. Another is to drop the explicit casts entirely and rely on the field type to guide &method conversion. That would work once the fields are typed, but I'm keeping the explicit casts. They document the signature right where the slot is filled, and they cost nothing.

The risky part is layout. A managed delegate* with the default calling convention is pointer-sized, just like IntPtr, so sizeof and field offsets should not change. That matters because these structs mirror native vtables. I also need to check the calling convention. The handlers are assigned as managed delegate* rather than delegate* unmanaged. Whatever currently makes that work, such as how native code reaches these slots, stays as it is. I should not switch to unmanaged[...] as a side effect, because that would change which methods can be taken and would need UnmanagedCallersOnly.

Other code that reads these slots will need attention. If anything loads a slot as IntPtr, compares it with IntPtr.Zero, or casts it to another pointer type, it will break or need adjusting once the field types change, so I need to search for uses of each field name. Any vtable struct shared with other reactor types may also need its remaining fields converted for consistency.

For testing, I want a check that sizeof of each vtable struct and the offset of each field stay unchanged, since that protects the native layout. I also want a check that after calling each getter, every slot holds the address of the expected handler and is non-null. I'd also like a compile-time confidence point: deliberately pairing a wrong handler with a slot should fail to compile. That can't sit in the suite, but it is the behaviour this change exists to provide.